Terminal configuration is read through several different, inconsistently named accessors: a class called just `A`, `Settings`, `AppSettings`. So it is hard to tell where a parameter comes from, and view models disagree about which one to use. All terminal-parameter reads in the view models, including the order totals screen, should go through one clearly named source. That makes settings easier to trace and maintain.

In the order totals view model, the quantity decimal-places count (QUANTIDADE_CASAS_DECIMAIS_QUANTIDADE) and the statistics toggle (MOSTRAR_ESTATISTICAS, default false) are both read from `A.Instance`. When statistics are on, the markup row is built from `A.Instance.Representante().Markup()` and formatted with `DefinicaoTabela.MarkupFormat`. The name `A` says nothing about what it holds. Other view models reach the same kind of parameters through `Settings.Instance`, `AppSettings.Instance` or a fully qualified `global::A.A.Instance`. That scatter is the real problem.

I am routing everything through a single `TerminalParams` type in the `commerce.Terminal` namespace and swapping each call site to `TerminalParams.Instance`. I am not adding wrappers around the old accessors, because a wrapper would leave two names for one thing. This file only needs the new using directive and three call-site swaps: `getInt`, `getBoolean`, and `Representante()`. So `TerminalParams` must expose `Representante()` as well as the typed getters. Defaults such as the `false` on the statistics check stay as they are. Other view models move their key constants too, for example `PJPFLABELINTYUPUBXLVX`. I still need to check that every remaining reference to the old accessors elsewhere is updated, and that each one resolved to the same underlying store. If it did not, values could silently change. A test should confirm that the pattern built from the decimal-places setting and the presence of the statistics row with its markup value are unchanged for the same stored configuration.